The circle class in the 2D geometry namespace stores its centre and radius in private fields named center_x_Renamed_Field, center_y_Renamed_Field and radius_Renamed_Field. Those names are noisy, follow no convention used for hand-written C#, and make the arithmetic in methods like Perpendicular, IntersectionWithAxisOA and Distance hard to read. The private fields should get short, conventional underscore-prefixed camelCase names, matching the cleanup being done on the line, ellipse and value-holder classes. The public accessors, constructors and behaviour must stay exactly as they are.

PCircle keeps three private doubles for the centre coordinates and the radius. The (x, y, R) and (C, pnt) constructors, ReInit, the accessors radius(), center_x(), center_y() and center(), and the math in Perpendicular, IntersectionWithAxisOA and Distance read or write these fields directly. The suffix "_Renamed_Field" carries no meaning. It is unclear why the fields were named that way. Probably the names were chosen only so they would not collide with the public methods center_x(), center_y() and radius(). Whatever the reason, they are now just clutter, and in a line like "dx * radius_Renamed_Field / dist" the suffix is longer than the part that matters.

The line and ellipse classes are getting the same treatment. There the fields become _start, _end, _center, _radiusA and _radiusB. So for the circle I'll use _centerX, _centerY and _radius. An underscore prefix plus camelCase avoids any clash with the lowercase public methods of the same stem. It also reads naturally next to locals like dx, dy and dist.

I considered two other routes. One is to rename the public methods to C#-style properties. The other is to drop the fields and expose auto-properties. Both would change the public surface. Callers throughout the project use center_x(), radius() and friends, and they are virtual, so subclasses may override them. That is a much larger, riskier change than a readability pass. I'm keeping every public and virtual signature untouched and changing only private names. Because the fields are private, nothing outside this class can refer to them. That includes subclasses. So the rename is confined to this file.

Behaviour has to be identical. That covers several details:
- The radius computed from two PVectors in the third constructor stays the same.
- The 0.0001 threshold in IntersectionWithAxisOA is unchanged, and the same kind of distance guard in Perpendicular stays as it is.
- Perpendicular still fills Res[0] on the side of pntA and Res[1] opposite.
- IntersectionWithAxisOA still writes an offset from the centre rather than an absolute point.
- Distance stays signed: negative inside, zero on the circle, positive outside.

I'm not touching any of those expressions beyond substituting names. I also need to make sure I catch every occurrence, including ReInit and the part of the file between the constructors. A leftover reference would simply fail to compile, so the compiler will flag any I miss. The existing comments explaining these semantics stay as they are.

Elsewhere, the companion renames in PLine, the ellipse class, DoubleMy and the value_Renamed parameters in the utility helpers are part of the same sweep. Renaming a parameter like value_Renamed to value is source-compatible for positional callers. It would only break a named-argument call using the old name, which is probably rare but still needs a quick search. Nothing in this circle class has that concern, since only private fields change. Reflection or serialization keyed on the old field names would break, though. I still need to check whether anything serializes PCircle by field name.

For tests, a regression check should pin down observable results:
- The accessors return the constructor's x, y and R, and reflect new values after ReInit.
- The two-point constructor yields the Euclidean distance as radius.
- Distance returns a negative value inside, zero on the circle and a positive value outside.
- Perpendicular returns 2 and places Res[0] toward pntA and Res[1] opposite, both at radius distance from the centre.
- IntersectionWithAxisOA returns an offset of length equal to the radius, and returns false when pntA is within the threshold of the centre.

Running those before and after the rename confirms nothing moved.